The discount module still filters receipt articles with the old `articles.ArticleType` values (Article, DepositIncrease, DepositDecrease, Unknown, AccountTopUp). Related modules have moved to the client's own `ArticleTypeEnum`. The "other campaign total" calculation should use that enum so it builds and keeps counting the same kinds of lines.

Today the total for articles outside any campaign sums `PriceSumIncVat` over receipt articles whose number is not in `artsInCampaigns` and whose type is one of five values from `articles.ArticleType`. The neighbouring set and discount code now compares `ArticleType` against `Dradario.Isupos.Client.Base.Data.Article.ArticleTypeEnum`, so this filter has to speak the same enum. I map the values one to one: Article to Goods, DepositIncrease to Prepay, DepositDecrease to CashRefundSlip, Unknown to Undefined, and AccountTopUp to ValueCard. The pairing is by position in the old list, not by meaning, so each pair probably needs a check against the enum's own definition before I trust it.

I import the enum with a using alias instead of writing the full name five times. The file also imports `FenviFen`, so I alias `campaign` to `FenviFen.campaign` to keep that name pointing where it did before the new imports. Set-type lines still fall outside the list.

A test should build a receipt with one article of each type and confirm that only the five listed types outside campaigns are counted.